Singleton managers are reached across the game code with a long generic form, for example BaseManager<StageManager>.Instance or BaseManager<ScoreManager>.Instance. The base type is repeated at every call, which makes already long lines in StagePhase and elsewhere hard to read. It also invites mismatches between the base type and the class actually meant. Call sites should read more directly, as StageManager.Instance, ScoreManager.Instance and so on. Game behaviour must stay exactly the same: phase registration, character anime lookup, reward handling and movement.

In StagePhase every manager access goes through the generic base. AddThis registers non-clone phases with BaseManager<StageManager>.Instance. GetCharAnime reads the current character and its name through BaseManager<CharacterManager>.Instance. The reward loop sends Time rewards to BaseManager<GameTimer>.Instance.AddTime and other score types to BaseManager<ScoreManager>.Instance.AddValue. Move takes its speed from BaseManager<StageManager>.Instance.MoveSpeed. Managers are declared like SaveDataManager : BaseManager<SaveDataManager>, so the static Instance is inherited and can be reached through the derived class name. The generic prefix adds noise and nothing else.

I'm rewriting each call site to use the concrete class name. I could add a shorter alias or a new helper accessor instead, but the inherited static already gives the short form with no new surface area. StageManager extends BaseUIPanelManager<StageManager, StagePhase>, which probably ends up at BaseManager<StageManager>, so StageManager.Instance should resolve to the same object. The same holds for GameTimer, CharacterManager and ScoreManager, and I need to confirm each one really inherits BaseManager of itself. A class whose base is BaseManager of some other type would quietly return a different instance. I also need to check that no manager declares its own Instance member that would hide the inherited one. While I'm touching the other files I'll drop explicit generic arguments where inference covers them, such as ShowPopup<Popup> and ProbsUtil.GetTotalProbs<Character>. Those calls still have to resolve to the same overloads.

This is meant to change nothing at runtime, so the main check is that the project compiles and the game plays as before. A test should confirm that only non-clone phases are added to the stage manager. It should also confirm that Time rewards add to the timer and skip the score manager, and that other reward types reach ScoreManager.AddValue with the same type and value.